Our Harmony prefixes and postfixes pass priority as bare numbers like 400, 800 and 0 across many compat patches. Those magic numbers hide intent and are easy to get wrong. Patches that need no special ordering should say so plainly by running at normal priority, and the rest should state their ordering by name.

In the OdinShip input patch, Group.Prefix is called on the ShipCustomizationPatch and TurretModePatch handlers with GateCustomization and GateTurret at a literal 400. That value probably matches Harmony's normal priority, so the argument adds nothing except a number a reader has to decode. The same literal shows up in the other compat patches, and the few that really care about order use 800 and 0. The cleanest fix is to drop the argument wherever it is 400, so the Group helper's default applies, and to use Priority.First and Priority.Last where 800 and 0 were meant.

Before I lean on the default, I still need to check that Group.Prefix's default priority really is normal priority. If it is not, dropping the argument silently changes the order of these gates relative to OdinShip's own prefixes. Any comment that says "priority 400" should change to say "normal priority". A test should pin down that a gate registered without an explicit priority ends up with the same Harmony priority as before.